The blueprint picker has three problems. Unaffordable blueprints show the same background as affordable ones. The drag/scroll hit area is sized from a stale list, not the prints being shown. Each time the list is rebuilt, a per-icon material is leaked. The picker should grey out what the player can't afford, scroll correctly, and stop accumulating memory.

The blueprint buttons are cloned from blueprintOriginal, and each one sets its widget colours. The "BlueprintBg" widget always gets modelColorBase, so the background never reflects enoughBricks even though the depth does. I'll use blueprintBg.color when the player has enough bricks and modelColorDisabled otherwise. That matches how the disabled state is probably shown elsewhere. The hit area size currently uses currentBluePrints.Count, but the method is building from prints. If those differ, the scroll area ends up the wrong width. It should use prints.Count. The integer arithmetic stays as the comment describes it.

On clearing, destroying the button GameObject doesn't free a material that was created for one UITexture. According to the added comment, ShowPrints gives the last UITexture its own material, so I destroy button.GetComponentsInChildren<UITexture>().Last().material before the button. This relies on the icon staying last in hierarchy order and on every button having at least one UITexture, since Last() throws on an empty result. It probably also needs System.Linq, which I should check. A test should check background colours for affordable and unaffordable prints, that the hit area width equals 214*prints.Count/2, and that repeated rebuilds don't grow the material count.